Several names in the client-setup and registration code of the Aura plugin are misleading or inconsistent. The list of configured SIP server addresses is called as though it only held SMGR/IPO servers. The IP Office configuration local uses an awkward abbreviation. The login-success flag on the configuration class breaks the PascalCase used by its neighbours. The doc comment on ShutdownClient says it restarts the client, but it only shuts it down. These should be renamed and corrected without changing behaviour, so that readers are not misled and the naming stays consistent for whoever maintains this code next.

The connection setup reads Configuration.SipServerAddress, lowercases it, splits it on commas and trims each entry. It then builds a SignalingServer per entry with the configured port and FailbackPolicy.auto. The resulting list is named smgr_ipolist, which suggests SMGR or IPO hosts specifically, while the comment says it holds SMGR and other configured SIP servers. The name is snake_case among camelCase locals, and it reads oddly against the loop variable sipServerAddress. I will rename it to sipServerAddresses so the collection and its element share a stem. That name describes what the list holds, which a product-specific prefix does not.

In setUpIPOSpecificConfiguration the local ipOConfiguration holds userConfiguration.IPOfficeConfiguration. The method sets Enabled, ContactsEnabled, PresenceEnabled and CredentialProvider on it, then assigns it back. The "ipO" casing is hard to read, so ipOfficeConfiguration, matching the property it comes from, is clearer. This is a local rename, but I must replace every use in the method, including the final write-back to userConfiguration.IPOfficeConfiguration. The assignment order and values stay exactly as they are.

Configuration.Isloginsuccess is a public static bool, set to true in AllRegistrationsSuccessful and false in UnregistrationSuccessful. Its neighbours, such as IsSecure and SipSecretKeyType, use PascalCase, so IsLoginSuccess fits them. Because the field is public, this rename reaches beyond this file. The declaration in the configuration class changes with it, and every other reader or writer of the flag elsewhere in the project needs updating too. I will search the whole solution for the old identifier rather than trust the two call sites here. Any reflection or string-based lookup of the name would also break silently, so that is worth a quick check as well. I am renaming the field rather than wrapping it in a property, because changing it to a property would alter its shape for callers. That goes beyond a naming cleanup.

The ShutdownClient summary claims it runs a restart procedure, while the method is named for a soft shutdown. I will reword it to say only that it shuts the client down softly, and not claim anything about restarting.

None of this should change runtime behaviour, so the main check is a clean build of every project that references the configuration class. Beyond that, a test could pin down two things. The login flag should become true after the all-registrations-successful handler runs and false after the unregistration handler. A comma-separated SipServerAddress with spaces and mixed case should still produce one trimmed, lowercased signaling server per entry.